In the language loading and lookup code, the local variables have cryptic one-letter names: `b` for each language file's bytes and `l` for the looked-up language details. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Initialisation loops over the byte arrays returned by ResourceManager.GetLanguageFiles and wraps each one in a MemoryStream for ReadLanguage, calling each one `b`. LanguageFullname and LanguageImage both call TryGetValue on the languages dictionary into a local `l`. They throw ArgumentException when the key is missing and otherwise return its fullname or image field. The single letters hide what the values are, and `l` is easy to confuse with `1` or with `lang`. I'll rename the loop variable to `file` and both locals to `details`, which matches the LanguageDetails type.

Nothing else changes. The hasBeenInitialised guard, the exception for an unknown language and the returned fields stay as they are. I won't switch to inline `out var` declarations or restructure the lookups, because that would go beyond a rename. The names are local, so no other files need edits. Existing behaviour checks should still pass: a known language returns its fullname and image, and an unknown one throws ArgumentException.